The single-instance guard in the program's entry class keeps its mutex in a static field called `m`. That one-letter name says nothing about what the field holds, so readers have to go looking for it. The field should carry a descriptive name, and behaviour must stay exactly as it is now.

The class holds a static `System.Threading.Mutex` named "MeGaSearch", created with initial ownership requested. Main calls `WaitOne(0, false)` on it and runs `MyApplicationContext` with `Form1` and `Splash` only when that returns true. The comments already explain why the field is static and why a zero timeout is used. The field name `m` is the weak spot, because every mention of it forces the reader back to the declaration. I'm renaming it to `mutex`. I'm not changing the mutex itself or its name string, which would alter which processes see each other.

This is a pure rename. The constructor arguments, the "MeGaSearch" name, the `WaitOne` arguments and the `Application.Run` branch all stay the same. The field is private, so the only references are inside this class. The declaration and the `WaitOne` call are the two places I update. There is no new behaviour to test. Any existing check that a second launch does not open a second window should still pass as it does now.